The device enumerator misbehaves in two ways. On a non-Windows machine, constructing it goes straight into COM activation and fails in an unclear way, rather than with the audio-host failure that callers already catch. On 32-bit processes, reading a string property off an endpoint reads the wrong slot of the PROPVARIANT and returns garbage or null. Both should fail cleanly or work correctly.

Today the constructor calls Wasapi.CoCreateInstance for the MMDeviceEnumerator unconditionally. Off Windows that can only blow up, and probably not as the AudioHostException callers already handle when endpoints are unavailable. I'll guard with OperatingSystem.IsWindows() first and throw AudioHostException with a plain message, so the non-Windows case takes the same recovery path as any other enumeration failure. I won't invent a separate exception type or return an empty source, because callers already know what to do with this one.

The string reader checks vt == VT_LPWSTR and then reads the pointer at offset nint.Size. That works on 64-bit, where it happens to equal 8. On 32-bit it reads offset 4, which is inside the reserved fields. In PROPVARIANT the union always begins after the 2-byte vt plus three 2-byte reserved fields, so the offset is a fixed 8 on both architectures. I'll hard-code 8 and fix the comment to match. A test should pin that a non-Windows constructor throws AudioHostException. Ideally it should also check that a hand-built VT_LPWSTR PROPVARIANT reads back its string under an x86 run.